Starting the new-player tutorial in a town with no people in it goes wrong. The camera-follow steps pick their target when the tutorial is set up, before the gate step has spawned anyone. So they either fail outright or track whoever happened to be in the scene. The tutorial should follow the customer it spawns at the gate and carry on to the click step. Pausing a tutorial should also hold the current step, and its finish callback should fire only once.

Today `TutorialMgr` builds the whole step list up front. Both `CamFollowTutorial` entries are passed `FindObjectOfType<BasePersonCom>().transform`, which is evaluated at build time. In an empty town that lookup finds nothing, so reading `.transform` should throw before the tutorial even starts. In a populated town it binds to an existing person rather than the one `CreatePersonAtTownGate` creates in the step before. The comments in the code already admit this.

I'd rather not restructure the list or make the gate step hand back its person. Instead I'll give `CamFollowTutorial` an overload that takes a `Func<Transform>` and resolves it in `Start`. The existing `Transform` constructor stays for other callers. Both follow steps in `TutorialMgr` switch to the deferred form, including the one waiting on `OnFinishSell`.

The first test empties the town: it triggers `OnPersonArriveDeadPos` for every person and turns off `autoRun` so nobody new appears. It then calls `AddNewTutorial` and asserts that `ClickTutorial` shows up within the first five steps the helper follows.

The second test pins the pause behaviour with two info steps. A tap on the continue button while paused leaves "a" in place. After `Start` resumes the panel, a tap advances to "b", and the finish callback has run exactly once. I still need to check whether `TutorialPanel` already behaves this way or needs a change.